Clicking near a point object often fails to pick it, or picks the wrong one, because the search compares the click against the wrong pair of coordinates for the view. Each view should measure the click in its own plane, so points can be found reliably in every view.

The point branch of the object-distance search always hands CalcPointDistance the click's X and Z, whatever MouseDownViewType is. The neighbouring branches for spirals and text pass X and Y, and text is only searched when MouseDownViewType is 0. So in the main view a point is probably measured against the click's Z instead of its Y, and in view 2 against X instead of Y. I want the pair to follow the view: Y and Z for view 2, X and Z for view 1, and X and Y for anything else.

I pick the pair at the call with IIf rather than reshaping CalcPointDistance. That function already receives MouseDownViewType, and I still need to check which stored point coordinates it compares for each view so both sides match. IIf evaluates both arms, which is harmless here because they are plain variables, and Option Strict Off allows its Object result to be passed as Single. A test should click near a point whose Y and Z differ in each of views 0, 1 and 2, and confirm the point is found.